The per-row decoration in the Garage window stores the ping in a clipped local named `png`. That reads like the image format and makes the ping-band logic harder to follow. The local should have a plain, descriptive name, and the colour bands and the rest of the row output should stay exactly as they are.

In the row setup, the ping comes from N(r,"ping",0) and is stored in a local called `png`. That value then chooses the `_pingBrush` colour through a chain of comparisons. Zero or below gets the grey #454F5C, up to 60 gets green, up to 150 gets amber, and anything higher gets red. The abbreviation is the only problem, because anyone reading it thinks of the image format. I will rename the local to `ping` and touch nothing else. Every threshold, the `<=` comparisons and all four colour strings stay the same. Because the variable is local, the rename has no effect outside this method. This looks like part of a wider naming cleanup; RecheckContent elsewhere is also becoming PollContent.

I still need to check that no other local called `ping` already exists in this scope, since that would clash. The behaviour does not change, so a test only needs to pin the bands. It should check that pings of 0, 60, 61, 150 and 151 map to grey, green, amber, amber and red, so any slip in the rename would show up.